The image vault screens do not give their command buttons a consistent look. This settings form sets its storage-reminder, vault-location browse and recover buttons to the Normal style. Other vault dialogs use Standard, Gray or Blue for the same kind of button. The result is a mixed set of buttons across one feature. The aim is for every command button in the image vault area, this form included, to use the same standard command-button appearance so the feature looks uniform to users.

In this form's InitializeComponent, the reminder (_StorageUsageReminderButton), browse (_VaultLocationBrowseButton) and recover (_RecoverButton) buttons each set CommandButtonStyle to CommandButtonStyleEnum.Normal. Nearby vault forms choose other values for their Cancel, OK, Recover Selected and Remove Selected buttons, namely Standard, Gray or Blue. These buttons play the same roles, so the differing values are the cause of the uneven appearance.

The fix is to set all three buttons here to CommandButtonStyleEnum.StdCommandButton. The sibling designer files get the same value in the same sweep, so the whole feature agrees. I am keeping this as a plain value change in the designer code and not restyling anything at runtime. The designer assignment is where each form already chooses its style. Font and Location keep coming from resources unchanged, so layout and localisation are not affected.

One thing still needs a look: StdCommandButton must exist in the enum that these forms compile against. If older names such as Normal are dropped or renamed, every form that still uses them has to move over as well, or the build breaks. I should also check that the skin renders StdCommandButton at the same size as the old styles. If it does not, the buttons placed from resources could be clipped. A test, or a manual check, should open this form and confirm that all three buttons report StdCommandButton. It should also confirm that their click behaviour, such as browse and recover, is unchanged.